The backend's offline classes, such as the NoPlaylive inventory keeping, profiles, the Easy Save file helper, achievements and the hospital, carry long XML doc summaries. Most of them restate in prose what the method names and bodies already say: that Save writes the inventory, that IsNew means nothing was saved, and so on. They bury the few notes that actually explain a decision, and they are likely to drift as the code changes. The wanted outcome is leaner files whose behaviour stays the same, where a comment appears only when it records a reason the code cannot show.

BackendInventoryNoPlaylive opens with a paragraph-long summary. It lists the path pieces the file is built from, the keys the data is stored under, the backup-on-every-write habit and the template used on a first start. After that, nearly every member has its own summary: File, IsNew, Load, Save, GetInventoryTemplate and Normalize. Reading them against the bodies, almost all of it is narration. Load calls Normalize on ES2NoAlloc.ReadJsonWithBackup. Save builds the item dictionary. GetInventoryTemplate filters out zero counts. The code already says these things, so the prose only doubles what a reader must keep in sync.

One thing in the class summary is not recoverable from reading the code: why the inventory file sits under the profiles path at all. The reason is that wiping the profiles should wipe it too. That is a design intent, and someone "tidying" the path later could break it silently. So I keep that single fact as a one-line plain comment on the class and drop the rest. The other backend files get the same treatment. ES2NoAlloc keeps its note about writing the backup first so that one copy is always whole. The profile, achievements and hospital classes lose their summaries outright.

The alternative the code suggests is to rewrite the summaries more tersely while keeping every member documented. I prefer deleting them, because terse versions of "Writes the inventory" add nothing over the name Save. The cref links to BackendNoPlaylive constants in the removed text are a mild loss for navigation, but the constants are used directly in the code, where an IDE finds them anyway. One thing needs checking: whether the project generates an XML documentation file and treats missing-comment warnings as errors. If it does, removing summaries from public members could break the build, and the project setting would have to change along with this.

No executable line in this file changes. The class, its constants, properties and method bodies stay as they are. A test therefore has nothing new to pin down beyond the existing behaviour. The build must compile without new warnings being promoted to errors. The existing inventory round trip should still pass: Load on a missing file sets IsNew, Save clears it, and Normalize turns JTokens into plain dictionaries and lists. I'll run the suite as a guard that only comments moved.